When the update list comes from a local install rather than the host, the version-comparison loop still tries to read the server version parts (smajor, sminor, sbuild, srevision) from each row. Only the host's list carries those parts, so a local list probably fails there or compares against values it should not have. A local install should compare versions without relying on server parts, while host lists behave as they do today.

Today, for each row, the loop reads the local parts into cLmajor through cLrevision and then, for each server part whose text is not empty, parses it into cSmajor through cSrevision. An empty part is skipped and the counter keeps its earlier value, since the counters are not reset per row. The reads run whatever the source of the list. A local install's rows probably have no server columns at all (elsewhere those rows are also treated as having no Status), so indexing codeUpdateRow["smajor"] likely throws before any comparison.

I will guard each server read with lWeb, putting it first so the && short-circuits before the column lookup. I could test codeUpdateRow.Table.Columns.Contains("smajor") instead, as the XML writer does for Status, but lWeb states the real rule: only the host's list has server parts. For a local list the server counters then keep whatever value they start with, so I still need to check their initial values, so that comparisons such as cSmajor > cLmajor do not set findS by accident. A test should run a local list without server columns and expect no exception and no server-newer result, and confirm that a host list still parses and compares as before.